Several web part settings misbehave when their values are unusual. A title style or tile "no results" text containing quotes or angle brackets breaks the rendered markup. A category name or filter value with characters such as & or < produces a malformed query. Using category and tab filtering together builds a bad Where clause. An email setting with fewer than three parts throws. "{site}" as the included sites value has no effect. A date column placeholder without a closing bracket can hang the request. Each of these should instead render or query correctly.

The settings parser copies raw values straight into output in a few places. titlecss is wrapped as " style='" + s2 + "'", so a single quote in the value ends the attribute early. For noresults, noPosts takes s2 as typed. In tile mode the header and footer come from the query string and are HTML-encoded elsewhere, so I'll encode noPosts only when isTile is set. Outside tile mode the text is authored by the page owner and may contain markup on purpose. titlecss goes through HttpUtility.HtmlAttributeEncode because it sits inside an attribute.

The email setting splits on ';' and reads s4[1] and s4[2] without checking the length, so a value with just a document name throws IndexOutOfRange. The later parts already check Length > 3 and Length > 4. I'm guarding the first two parts the same way, so mailFrom and mailTo keep their earlier values when the parts are missing. The "{filter}" substitution for mailTo still runs after that.

The "{site}" mapping currently sits in the else branch of `if (hasIncludes)`. That branch only runs when includeSites is empty, so the comparison with "{site}" can never be true there. It has to move to the start of the hasIncludes branch, before the "http" and GUID checks look at includeSites. That way the server-relative URL without its leading slash flows through the existing path handling. This is an exact match on "{site}", not a substring replace across a longer list. That keeps the current meaning and does not guess how a mixed list should behave.

In the do/while loop that rewrites [dateColumn] placeholders in propertyFilter, p only moves forward when a closing bracket is found. If the bracket is missing, p probably stays non-negative and the loop spins forever. Setting p = -1 in that case ends it. The text is left as is, and a malformed filter later shows up as a query error rather than a hang.

On the CAML side, Category and the catFilter values go into FieldRef Name attributes and Value elements unescaped. SecurityElement.Escape covers &, <, >, quotes and apostrophes. I apply it to the name part after splitting on "=", and to each catFilter entry inside the loop. Doing it before the "!" check is fine because Escape leaves "!" alone, so the Neq branch still sees the prefix. The Where clause also opens only one <And> when either category or tabColumn is set. With both set, three conditions need two nested Ands, so each setting now gets its own. The closing side has to emit a matching </And> per setting; I still need to check that it already counts them separately.

Tests should pin down these cases:
- a titlecss value with an apostrophe renders as one attribute;
- a tile noresults value with markup comes out encoded, and a non-tile value is unchanged;
- "email" with one or two parts does not throw;
- includeSites "{site}" resolves to the current web path;
- a filter with an unclosed "[" returns instead of hanging;
- a category name and value containing "&" give well-formed CAML;
- category plus tab column yields balanced, correctly nested And elements.